Histogram and scatter graphs built from the byte data we receive can fail when they are drawn or redrawn later. This happens because each image's backing stream is disposed as soon as the image is created. Graphs should keep rendering reliably for as long as they are displayed, on every screen that shows them.

Right now each graph is rebuilt with Image.FromStream over a MemoryStream wrapped in a using block. The stream is disposed right after the call, or right after Render returns, but the Image goes on living in the control. GDI+ requires the source stream to stay open for the image's whole lifetime, because it may read from it again when painting, saving or decoding frames. That is why a disposed stream can cause a "generic error in GDI+" or an invalid-parameter exception later on. One alternative is to copy into a new Bitmap and dispose the original. It costs an extra allocation and a pixel copy and can change pixel format, so I'll just leave the MemoryStream undisposed. A MemoryStream holds no unmanaged resources, so the GC reclaims it together with the image.

The same pattern appears in the histogram and scatter loops here and in several sibling screens (PltO, RetExt, RbcVhf, RbcSct). All of them should change together, each with a short comment so nobody puts the using back. A test should render a graph, force a GC, then repaint or save the image and check that no exception is thrown.